The callback parameter for event observers is named `funcName` in both the observer interface and its Android implementation. That name suggests a string holding a function name, not a delegate that receives the event's bytes. This confuses callers reading the signature and anyone maintaining the listener. The parameter should have a name that says it is the callback invoked with the received data.

Right now `AddEventObserver(string eventName, Action<byte[]> funcName)` creates a `ConnectivityListener` for each call and registers it with `LocalBroadcastManager` under an `IntentFilter` for the event name. The listener keeps the delegate in a private field, also called `funcName`, and calls it from `OnReceive` with `intent.GetByteArrayExtra("data")`. The behaviour is fine. The problem is the name: `funcName` reads like a string identifier, while the value is an `Action<byte[]>` that the code invokes. Next to `eventName`, which really is a string, it is easy to misread. I'm renaming it to `handler` everywhere: the interface declaration, the implementation's parameter, the listener's field, and its constructor argument, which becomes `c_handler`.

This is a rename only. Registration, the extra key, and the duplicate-registration behaviour described in the existing comment all stay as they are. The one thing callers might notice is that anyone passing the argument by name (`funcName:`) has to switch to `handler:`. That is probably rare, but I still need to search the call sites for it. Other implementations of the interface, if there are any, should get the same rename for consistency. No new test is needed. The existing broadcast round-trip behaviour just has to keep compiling and passing.